A category event row inside a host editor misbehaves when the host locks or unlocks its editor tree. The row's own edit state overrides that lock, so its fields can end up editable or read-only out of step with the host. The row's editors should follow the host's lock on the on/off check.

Today UpdateEditors sets chkOn.Properties.ReadOnly from editMode every time it runs. It then computes edit as editMode && chkOn.Checked and applies the opposite of that to the spin, time, importance and notification editors. The host's editor walks its tree and sets ReadOnly on every editor, this row's check included. Whenever UpdateEditors runs afterwards, for example on a check change or a view refresh, it writes back the row's own editMode and discards the host's lock. The other fields then ignore the lock as well.

I'll set the check's ReadOnly only inside the EditMode setter, where the row is told explicitly. UpdateEditors will then read the check's current ReadOnly instead of editMode, so whichever of the host or the EditMode setter wrote it last wins. The other editors follow the check. One test should lock the host and then toggle or refresh the row, and expect every field to stay read-only. Another should confirm that setting EditMode still unlocks the check, and unlocks the other fields only while the check is ticked.